Several scene test classes each carry their own copy of two small helpers. One moves the chick onto a spot on the ground and steps frames. The other steps frames until a condition holds. Some files write these inline instead. I want one shared version of each in the common test base, so the test files stay short and behave the same way.

Today GoalTests has private Put and RunUntil helpers. ItemsTests, GameOverTests and MenuTests each copy the "set Player.transform.position to the target's x and z at height 0.5, then Run" sequence inline. GameOverTests, StageStartTests, MenuTests and StartGame in SceneTest itself each write a loop that runs frames one at a time while App.IsEnd() is true, up to 300 or 400 frames. Most of these loops follow it with Assert.False(App.IsEnd()). The MenuTests loop also checks currentStage but does not assert its condition after it. The cause is plain duplication, and the copies have drifted.

I'll move both helpers into SceneTest as protected static methods, PutPlayer and RunUntil. I'm not making the goal-specific Put more widely visible, because its name is vague. Each caller keeps its own limit, so I pass 300 or 400 explicitly. RunUntil asserts the condition at the end, which makes the MenuTests stage-2 wait fail fast where it used to fall through silently. ItemsTests' Touch can stay as a thin wrapper. The existing tests should still pass, which confirms the shared helpers behave like the copies they replace.